The chat room's visitor counter goes up every time a user reloads the chat page, but leaving only takes it down once. The count drifts upward and no longer reflects how many people are in the room. Each session should be counted once, and should keep showing the same visitor number on refresh.

Right now, whenever the chat page's greeting branch runs, it takes the application lock and either sets Application["count"] to 1 or adds one to it. It then shows "您是第N位访客！" from the application value. Nothing records that this session was already counted, so every refresh or postback that reaches this branch adds another visitor. The Leave handler takes one off and redirects to index.aspx, so the total never comes back down to match.

I'll mark the session as counted by storing its visitor number in Session["count"]. The increment, still inside the application lock, only happens when that value is null. The label then reads from the session, so a user keeps their own number and doesn't see whatever the shared counter currently holds. On leave, I remove Session["count"] after the decrement, so a user who comes back is counted again. A test should check that refreshing leaves the count unchanged, and that leave followed by re-entry adds exactly one. A session that simply expires without Leave still never decrements, and I'm not fixing that here.